The SQL Server persistence class reuses the generic name `target` for unrelated things. It is the raw connection string read from the `SqlConn` app setting in the database-name lookup and in the `sqlDatabase` constructor. It is also the integer result of the command-execution method. Nearby names like `targetlist` and `strlist` say nothing about what they hold. Readers keep having to work out what each variable means. The goal is descriptive local names in these three places, so the code reads clearly. Behaviour, exceptions, messages and return values must stay exactly as they are.

Three spots in this file share the vague local name `target`. When `dataBaseName` is empty, the database-name lookup reads `ConfigurationManager.AppSettings["SqlConn"]` into `target`. It splits that on ";" into `targetlist`, splits each piece on "=" into `strlist`, and takes the second element when the list contains "Initial Catalog". The constructor `sqlDatabase()` reads the same setting into `target` and passes it to `new SqlConnection`. The execute method holds either the reader's "id" value or the `ExecuteNonQuery` count in an `int target`. In each place the name hides what the variable holds.

I rename the string variable to `connStr` in both places that read `SqlConn`. In the lookup, `targetlist` becomes `connParts`, the loop variable `str` becomes `part`, and `strlist` becomes `keyValue`. In the execute method the integer becomes `result`, because it carries either an inserted id or an affected-row count. I could pull the duplicated `SqlConn` read into a shared helper, or parse the string with `SqlConnectionStringBuilder`. Either one would change behaviour: the builder normalises keys and allows whitespace, and the current code only matches the exact token "Initial Catalog". That belongs in a separate task, so this one stays a pure rename.

These are method-local names, so no callers are affected. I still need to check that no other local or field named `result`, `connStr`, `part` or `keyValue` sits in the same scopes, because that would cause a conflict or shadowing. Everything else stays as it is: the split characters, the `RemoveEmptyEntries` option, the `Count > 1` check, the `break`, the `return string.Empty` when the setting is missing, the exception message "无效的数据库连接字串!", the `result = 0` before rethrow in the catch, and the `finally` block.

Tests should pin down that behaviour is unchanged. The lookup must still return the catalog from a connection string containing "Initial Catalog=X" and an empty string when `SqlConn` is unset. The constructor must still throw the same message on an empty setting. The execute method must still return the id when `GetId` is true and the affected-row count otherwise.